The seasonal features cannot be exercised in the test scene. The Christmas page has no object page and no announcement popup, so the tree cannot be bought and Santa's message cannot be read. The shooting star has no prefab and nothing to tap. The announcement also never shows its body text. A star can be collected again every session instead of once a day.

The Christmas shop, the announcement and the Pride shooting star should work end to end in tests, with the star collectable once a day.

The test scene builder sets up GlobalDefine with only the emotion prefabs. It gives UIXmas a page view and nothing else. Tests of the seasonal events therefore stop early. A test cannot buy the tree through the Xmas object page because that page is never created. It also cannot open the announcement. For the Pride star, GameController probably needs define.shootingStarPrefab before it can spawn anything, and the star is tapped through its collider. So I load the ShootingStarObject prefab from Resources and give it a BoxCollider2D. I also add the XmasObjectPage and XmasAnnoucement as children of the Xmas controller, with the announcement marked as a PopUp. While there, I hold the UIXmas controller in a local instead of looking it up twice.

Other files need changes too. XmasAnnoucement reads localization entry 2144 and never assigns it, so it must write that text to contentTotal. ShootingStarController resets LastGetShootingStar to MinValue when it is constructed, which breaks the once-a-day limit, so that reset goes. NewGame needs a hook that runs before the first frame, so event dates can be moved around today. Adding a collider to a loaded prefab asset changes it for the whole run, which is probably acceptable in tests. The tests should check four things. Santa gives item 2012. The tree costs the coins. The announcement shows its text. A star pays out once a day, and nothing seasonal appears outside the event dates.